Outgoing power-line cross-reference symbols (the 1T to 4T kinds and everything else handled as the fallback case) do not connect to their matching incoming cross-reference in the simulation. Today every outgoing reference treats all supply-system objects in the project as its targets. Its name and terminal count play no part, so power shows up in the wrong places and a sheet-to-sheet line never carries power to its continuation. An outgoing reference should feed only incoming references with the same name and the same terminal count, so multi-sheet drawings simulate correctly.

Right now, when the object being handled is a Wiring or Mounting PowerLineOutgoing of 1T, 2T, 3T or 4T, or falls through to the Else branch, obj_targets is built the same way each time. It is every object in Objects for which SimuTool_ObjSimuCategory returns SupplySystemTFase. The branches are there but they do nothing different, and the target set has nothing to do with the outgoing reference. An outgoing reference gets tied to every supply system in the project and never to the incoming reference it is meant to continue. That is the cause of the wrong power spread.

The fix is to make each branch pick its real counterparts. Those are objects whose type is the matching incoming cross-reference of the same terminal count, Wiring_PowerLineIncomingNT or Mounting_PowerLineIncomingNT, and whose DrawID.Name equals obj.DrawID.Name. The Else branch stands for the five-terminal case. There I also accept Mounting2D_CrossRefInc5T, the only Mounting2D incoming type I know is a counterpart. Other Mounting2D cross-reference kinds probably need the same treatment, and that still needs a look. I keep the per-branch structure and do not fold it into one lookup table. The existing branches already line up with terminal counts, and keeping both Wiring and Mounting types in each filter lets a wiring reference pair with a mounting one, as the current category-based set also allowed. Checking type directly is also cheaper than calling SimuTool_ObjSimuCategory on every object. That matters because obj_targets stays a deferred query and is evaluated again for each node_from. I update the comment so it no longer mentions category recomputation.

Edge cases. The Else branch catches any type not matched above, so any non-5T outgoing type that reaches it would now look for 5T incoming targets. It is worth confirming only 5T types end up there. Comparing DrawID.Name assumes DrawID is never Nothing for obj or for any object of a matching incoming type, which I need to check, since the filter dereferences it for every candidate that passes the type check. Name matching follows the project's Option Compare setting, which decides case sensitivity. The lambda captures obj while obj_targets is deferred, so I should make sure it is enumerated while obj is still the current object. An outgoing reference with no matching name now simply has no targets, and it no longer picks up supply systems.

A test should pin down a few cases. Two outgoing 1T references named differently must each power only the incoming 1T with the same name. An outgoing 3T must not link to an incoming 2T of the same name. A supply-system object must no longer appear among the targets. A 5T outgoing reference must reach a Mounting2D_CrossRefInc5T with its name.